The passenger age classification enum is named EmptyAgeType, which misreads as "an empty age" rather than an enumeration of age categories (Not, Adult, Child, Infant). We want it renamed throughout the Android app so the name matches what it is. Every use must follow: the classifier's return type, the switch statements, and the region label here. Behaviour must not change, and the build must stay green.

Today FlightTicketFun.GetAdultChild returns an EmptyAgeType. It gives Adult for age 12 and up, Child for ages 2 through 11, and Infant under 2, with age taken at the first segment's departure date. In this file the result drives a switch that sets showAgeType to "M" or "C" and, for Infant, adds one to countCHD. That Infant branch looks odd, but it is not part of this task, so I leave the logic as it is. The only problem is the name: "Empty" suggests a missing value, not a set of categories. The doc comment on the enum says Not is 0, so an unset value reads as Not.

A rename is the right size. Adding an alias or keeping both names would leave the confusing one in the code. So I rename the enum declaration to EnumAgeType and update every reference. That covers GetAdultChild's signature and returns, the adapters that map to "(成人)/(小孩)/(嬰兒)", the helper returning "M"/"C"/"I", and this file, including the #region label. Other files probably reference it too, so I will search the project for any remaining EmptyAgeType. Member names and order (Not, Adult, Child, Infant) stay the same, so integer values do not change. No new tests are needed beyond confirming it compiles. A check that GetAdultChild classifies ages 11, 12, 1 and 2 correctly would confirm nothing shifted.